On the leaders screen, the filter menu can show the submit button before the race, category and country lists have finished loading. Tapping it then crashes the app. Separately, leader rows without a team keep teammate views left over from a recycled row. The button should do nothing until the filters are ready, and solo rows should show no teammates.

The submit handler starts DisplayLeaders(null, null, null) on a worker thread. It then sets the subtitle on the UI thread from races[raceSpinner.SelectedItemPosition] and cats[catSpinner.SelectedItemPosition]. Both lists stay null until their loaders finish, so an early tap throws. The fix is to return from the handler unless isRacesLoaded, isCatsLoaded and isCountriesLoaded are all true. These are the same three flags the loaders set, and sibling screens probably use the same guard. I could null-check races and cats instead, but the flags also cover the country list that DisplayLeaders reads through the spinners. The stale comment about the subtitle also needs trimming.

In the adapter, the no-team branch sets the runner name but leaves TeammatesLL as it was. A recycled holder therefore keeps the teammates of an earlier team row, so I clear it with RemoveAllViews. A test should tap the submit button before the lists load and expect no crash. A second test should scroll a list that mixes team and solo leaders and check that solo rows have no teammate views.